Several test classes sign a simulated user in by copying the same setup by hand: give the session an id, set the owned products, and open the main menu. The flight, traffic and easter-egg tests all repeat this. Any change to what counts as a signed-in state would mean editing every copy, and copies drift apart. The tests should express "signed in owning these products" once and share it.

Two tests in FlyTests build a scene and then get the SessionInformationAsset. They call SetSessionId("session", false) and SetProductOwnedIds with a new List containing "batc_base", set 50000 remaining units, and send "MainInterface OpenWindow MainMenu". TrafficTests and EasterEggTests repeat the same sign-in steps, but without setting units. So the shared part is the session id, the owned products and opening the main menu. The units count is specific to the flight tests.

I'll put a SignIn(params string[] products) extension next to the existing Ui and Window helpers in TestScene. It sets what a successful login would set and then opens MainMenu. A params array suits the single "batc_base" callers and also EasterEggTests, which already forwards its own params array. SetUnitsRemaining(50000) stays in FlyTests and runs before SignIn, so the asset is fully set up when the menu opens. This keeps the helper limited to login state rather than adding a units parameter that most callers wouldn't use. With the list construction moved into TestScene, FlyTests and EasterEggTests no longer need System.Collections.Generic, and TestScene now does. TrafficTests probably needs a check for whether it still uses that namespace elsewhere. Nothing about the tests' behaviour should change. The existing assertions, such as the "Must input a valid Simbrief ID!" error and the start-program event succeeding, should still pass unchanged.